When chicks starve because the food timer runs out, the nest stays stuck in hatching mode and still holds its old stick and feed counts. A successful feeding likewise leaves stale counts behind. Whichever way the brood ends, the next stick should start a fresh nest.

Right now the success path destroys the chicks and the nest and nulls out hatchingChichens and nest. It never touches branches or feedCount, so a rebuilt nest inherits the previous totals. The timeout branch in ThingsToDo is worse. When foodTimer reaches zero it hides the bar and destroys the chicks but leaves isHatching true. That branch then runs again every frame, and the nest can never be built again. The cause in both cases is missing state resets, not faulty logic.

The fix is to set branches back to 0 and feedCount back to 5 on both end paths, and to clear isHatching on timeout. I am repeating the reset in both places instead of factoring it out, because the two paths otherwise do different cleanup. Tests should check that (branches, feedCount) is (0, 5) after a brood is raised, and that after starvation isHatching is false and branches is 0.